Adding a voice frame to upQueue fails with a null reference error unless something else has set up its internal queue first. Callers should be able to add frames at any time, including right after startup, so the upload path does not crash on its first frame.

Today the static `cq` field in upQueue is declared without a value, so it starts as null. `addQueue` reads `cq.Count` straight away to apply the over-300 backlog drop. The existing comment even warns that `cq` must already be set. Any caller that reaches `addQueue` before whatever normally assigns `cq` gets a NullReferenceException. That makes the class depend on call order, which is fragile, especially in a test run or on a fresh start.

I could add a null check inside `addQueue`, but initialising the field where it is declared removes the hidden precondition everywhere `cq` is read, not just in this one method. The outdated warning in the comment goes away with it. The backlog rule stays as it is: once the count passes 300, the queue is replaced with an empty one and the new frame is then enqueued.

Other code that assigns `cq` probably still works, but I should check it. A test should call `addQueue` on an otherwise untouched upQueue, then `hold`, and expect no exception.